After the player picks a hat or hairstyle in the wardrobe, the pet shows up without it. The same happens after the game is restarted, even though the choice is saved. The pet should always wear the saved hat and hairstyle, with each item's own position and scale.

ShowPet reactivates the pet's object. When the "pZapis" flag is 1 it calls Gra.Instance.wczytajPreferencje to restore state, and it then shows the droppings whatever the flag is. Nothing in it puts the accessories back on. So the values in Gra.Instance.ubranaCzapka and ubranaFryzura are loaded but never applied to the pet. I'll call the existing ZalozCzapke and ZrobFryzure with those values right after the preferences load, inside the same branch. I'm using those methods, not setting sprites directly, because they probably already handle each item's position and scale and hide the ears for hats. Before the first save there is nothing to apply, so the defaults stay.

The background is a separate problem: Tla.Start will need to pick the saved "tlo_" texture when the object has a SpriteRenderer. The tests should check the sprite name, local position, scale and ear visibility, both right after choosing and after a restart.